The code carries many casts that do nothing: a null cast to a type only to pick an overload, an enum value cast to Enum, and similar. They clutter the sources and trigger redundant-cast analyzer warnings. Remove them without changing which overload or conversion is used anywhere.

In this file there are two such casts. The DataFilter property's attribute passes `(string)null` to DefaultValue, and the glyph-size fallback calls `UIElementDrawParams.GetGlyphSize(GlyphType.CheckBox, (UIElement)null)`. Both exist only to steer overload resolution. The same kind of cleanup is going on in other files: `(Enum)` before PropertyIds in NotifyPropChange calls, `(byte)(0)` in designer Font constructors, float casts next to an existing float operand, and `(object)` around integer literals.

The risk with a bare null is that the compiler picks a different overload or reports an ambiguity. For DefaultValueAttribute, I expect a bare null to still choose the string constructor over the object one, but I need to confirm that. For GetGlyphSize, I need to check that no other two-argument overload takes a reference type in the second position; the four-argument call elsewhere shows the method has several overloads. A clean build with no ambiguity errors, plus an unchanged default glyph size and designer serialization for DataFilter, would confirm that behavior is the same.